The IPDFPicture wrapper has two problems. When several instances are created on different threads at the same time, the shared managed vtable and thunk setup can race and leave it half-built. Separately, the copy constructor allocates native memory and registers itself in the native-to-managed map before it rejects a null argument. Creation should be thread-safe and should leave nothing behind on failure.

Right now SetupVTables fills the static fields _Thunks and __ManagedVTables lazily, checking `_Thunks == null` with no synchronization. The steps have to happen in order: record the original pointer, create the thunks, build the table. So two threads constructing wrappers at once could both see null. One could also read a table the other has only partly written and then patch `*(void**) __Instance` with a bad slot. The fix I want is a private static lock object that wraps everything after the early return, including the final vtable pointer write. Double-checked locking or Lazy<T> would also work, but a plain lock keeps the ordering comment true and is cheap, since this runs once per construction. The early-return path stays outside the lock.

In the copy constructor, the null check for `_0` comes after Marshal.AllocHGlobal(8) and the NativeToManagedMap entry. A null argument therefore leaks 8 bytes and leaves a map entry pointing at an unfinished object. I move the check to the start. Tests should cover concurrent construction producing consistent vtables, and a null argument throwing ArgumentNullException without adding a map entry.